The geometry helpers have no way to ask whether a point lies on the side of a plane that the plane's normal points to. Roof girder work needs this check, with a tolerance and a choice of whether points lying on the plane count as in front. Otherwise each caller has to work out the signed distance on its own.

This static class already has plane checks, for example one that tests whether a vector is parallel to a plane by comparing the normalized dot product with the normal against 1e-6. It has nothing for which side of a plane a point is on. The new girder datum and side-beam ordering work, with its FromBeam/ToBeam correction, probably needs that answer. I am adding a small static method that takes the signed distance, the dot product of (point − origin) with the normalized normal. I normalize the normal so the tolerance is a true length even if a caller passes a plane whose normal is not unit length.

The main question is the boundary. With includeOnPlane, anything above −tolerance counts as in front. Without it, the distance must exceed +tolerance. The tolerance band is therefore symmetric around the plane. A test should cover points on both sides and points inside the band, each with the flag on and off.